When a profile has proxy auto-detection turned on, the connector ignores the proxy the system reports and uses the profile's own proxy address, which is usually empty. Requests then fail. Auto-detection should use the system-named proxy without requiring an address in the profile, and tests need to cover this.

The test helper `TestProfiles.Write` always stores "False" under the ProxyAutoDetection value. Because of that, no test can build an auto-detecting profile. The connector bug got through for that reason: every client path takes the detected `proxy`/`proxyUri`, checks whether it differs from the client Url, and then builds the proxy string from `session.Profile.ProxyAddr` anyway. With auto-detection on and an empty address, this produces just "http://". In the connector I am choosing the detected proxy whenever auto-detection is set and keeping ProxyAddr otherwise. The "http://" prefix check stays unchanged. Deriving the address any other way would repeat the system lookup the code already does.

For the helper, I am adding an optional `proxyAutoDetection` parameter that defaults to false. Existing callers keep writing "False", and the new value is written with `ToString()`, the same way UseProxy is. The new test writes a profile with `useProxy` true, an empty address and auto-detection on. It temporarily sets `WebRequest.DefaultWebProxy` to point at the test server, authenticates, and checks that groups load. It restores the original proxy in a finally block.